The shared toolbar image list lives in a property with an opaque name, `ioma`, so every caller that fetches toolbar icons reads as meaningless. The list should be reachable under a descriptive name, `ToolbarImages`, so that code picking export, import or remove icons is easy to follow and maintain.

Today `InitializeToolStripImages` in the orbit profiles form picks three icons by index from `iomjp.ape.ioma.Images`. These are index 14 for the export split button, 3 for the current-item export (the form also stores 3 in that item's `Tag`), and 13 for the import button. The debug module control does the same with index 0 for its remove-signals menu item. The name `ioma` says nothing about what the list holds. `ioma` is also used elsewhere for unrelated members, such as the string lookup `iomf.ioma("RemoveSignals")`, which makes the code harder to read. I will rename the property to `ToolbarImages` where it is declared and update every reference.

This is a pure rename. The indices, the `Tag` value and the string lookups stay exactly as they are. Other callers probably reference the old property too, so I need to search the whole project for `ioma.Images` and for any other access to that property, and fix each one so the build succeeds. A test should confirm that each button still gets the same image as before.